Every place that gets a SharePoint access token from a refresh token passes the SharePoint Online principal ID as a hard-coded GUID string. It is repeated across many classes in the oAuthManager namespace. The value should live in one well-known place so it is easy to find, cannot be mistyped in one copy, and can be changed once if needed. Token requests should keep the same behaviour.

In this file, both methods that build a ClientContext set TokenHelper.ClientId and ClientSecret. They then call TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the host web's Authority and the realm from GetRealmFromTargetUrl. The same literal appears at many sibling call sites in other classes. One comment there even says it is passed through unchanged. Nothing is broken today. The risk is drift: a typo in one copy would send a token request for the wrong resource at only that call site, and it would be hard to spot.

TokenHelper already owns the rest of this token flow, so it is the natural home. I'll point every call at TokenHelper.SharePointPrincipal rather than add a local constant per class, which would only move the duplication around. I still need to check that TokenHelper declares SharePointPrincipal with exactly that GUID. A different value would quietly change every token request. I also need to check that it is a string in the form GetAccessToken expects. The authority and realm arguments stay as they are. Afterwards I'll search the project for any remaining copies of the GUID. A small test should assert that TokenHelper.SharePointPrincipal equals the old literal, so this refactor provably leaves behaviour unchanged.